The app's React Native package exposes the content sharing, shell, web view and telehealth UI modules. It offers no way for script code to show the floating meeting widget. That widget follows the current media client and the weather person mode state. Script code also cannot render the live reaction panel and strip views. We want the package to register the widget module and those two views, so the UI can show the meeting widget during calls. Hosts that have no media client locator or weather person mode manager must still build the package without changes to their code.

Today the package constructor takes only an IApplicationManager and an IShellWindowManager and rejects null for either. CreateNativeModules returns a fixed list of four modules: ContentSharingUIModule, ShellUIModule, WebViewUIModule and TeleHealthUIModule. The view manager list holds the radio button, drag and drop, collabboard web view and content sharing view managers. Nothing in the package reaches the media client or the weather person mode state, so a widget module has nothing to be built from.

The widget module needs five things. It needs the React context and the application manager. It needs a window manager to own its window, and the media client locator and weather person mode manager whose state it reflects. I add the last two as optional constructor parameters with null defaults rather than required ones, so that existing callers and tests of the package keep compiling and behaving the same. The widget is registered only when both are present. That is a simple, documented rule, and I put it in the remarks. The alternative is a separate registration method. That would split module creation away from CreateNativeModules, where the bridge expects all modules at once.

For the window manager I cast shellWindowManager to IWindowManager. The shell window manager is what owns windows in this app, so this probably holds. But the cast will throw if some implementation of IShellWindowManager does not also implement IWindowManager. That still needs a look at the concrete class, or I should assume callers passing both optional arguments also pass a real shell window manager. I also expose the module through a WidgetUIModule property, the way ContentSharingUIModule is exposed. That likely means the IAppUIPackage interface gains that member too.

The widget window must stay out of content shares. It does that through IContentShareWindowExclusionService, fetched from the new static ServiceLocator. The application is meant to register that service at start. If nothing did, the widget would find null. So I fill it in with a ContentShareWindowExclusionService only when it is still empty. This keeps any instance the host already set. The edge case is that this is static state: later package instances reuse whatever is there, which is the intent of a shared singleton.

The view managers gain LiveReactionPanelViewManager and LiveReactionStripViewManager. These go in unconditionally, since they only need the React context and script code may render them independently of the widget window. Other files carry the widget's view model, DTOs, event names (widgetUI_ prefixed) and the VisualLayoutParticipantCollection. I need to add the matching usings here for the weather person mode interfaces, the widget module namespace, the common UI services and the media client interfaces.

For tests, showing a WPF window is not possible under Mono. So tests should pin the view model behaviour: tool bar settings update view mode and signal indicators, live reactions deserialize into the collection, meeting updates change the remote video mode and layout, and the mute command asks for the opposite of the meeting's current state. They should also check that the module rejects unreadable settings before it makes any window. At the package level, a test should confirm that constructing with only the two required arguments yields the original four modules and no widget.